The role bag job tests do not yet cover job 10, the stone exchange reached from the bag's strengthen entry. We need a test that pins its behaviour. Breaking down the lowest stone must not open the exchange panel. Composing must take the stones at the ratio of the two sell prices, in whole-stone steps, and send the right request. The reply must show a tip naming what was made. Without this, the stone screen can regress unnoticed.

Job 10 opens from the bag panel's "strengthen" button and shows the stone panel. From there, "chushouB" is the break-down action and "huodeB" is the compose action. According to the comment, the lowest stone has nothing below it to break into. So pressing "chushouB" with that stone should leave the exchange panel closed. Compose should open StrongFossilExchangePanel. Its ratio should come from const 88's stone and the two sell prices, which gives 3:1 here. With 7 stones of item 18201 held, the panel should start at "3/7" cost and a total of 1. Two presses of addNumBtn should reach "6/7" and 2, meaning the count moves in steps of a whole target stone. The test need not cover the cap or a single press; two presses reach 6 of the 7 stones, within the limit.

I follow the existing pattern in this class, a Fact that uses EnterMainScene, Panel, Btn, Named, ReadRequest, Reply and LastTip, and closes at the end. The test should pin four things. First, the exact label texts. Second, the EquipStoneTransformRequest read on opcode 33: bid_before 810, id_after 18203, num 6, so num is the count of source stones spent, not of results. Third, a reply on 2033 with a UseItemResponse. Fourth, the tip "Got 2Strengthen Stone.", where the missing space is the current formatting. Only this test file changes.